After returning to the square once (page 160), the player can reach a dead end on this page: no option appears until the "mines" counter climbs above 4. That needs at least five visits across pages 151, 154, 155 and 156. A player who has done fewer is stuck with no way forward. The later returns to the town square should appear once 160 has been visited, whatever the mines count.

Right now the page offers the first return to 160 only while 160 is unvisited. After that, the options to 2145 and 2146 both also require CounterMoreThanOptionCondition("mines", 4). The existing comment says so plainly: until the counter passes 4, once 160 is visited the page has no option at all. The counter gate is the cause. The visit conditions alone already split the path cleanly. I'll drop the counter requirement from both options and keep the 160-visited check plus the 2145 visited/not-visited split. The alternative is lowering the threshold, but any threshold leaves some path stranded. Other pages in this story are getting the same kind of fix, where over-strict conditions left a page with no way out.

After the change the three options cover every case. 160 unvisited gives 160. 160 visited without 2145 gives 2145. Both visited gives 2146. Exactly one option shows at a time. I'll trim the comments to match. I haven't checked whether anything else relies on "mines" staying gated here, and that's worth a quick look. A test should walk each of the three visit states with the mines counter at zero and assert exactly one option, with the expected target.